The login dialog only supports the existing username/password flow. Operators at the scanning stations need to log in through the company's unified login service. Some workers, such as temporary staff, only know their ID card number and not their employee code, so they also need a login option based on the ID card. Picking that option should look up the matching employee accounts and let the worker choose one. A successful login should record the login id and real name. Errors from the service, or an unreachable server, should be shown to the operator clearly.

Today the dialog keeps a username, password and model string and handles its own buttons. It has no way to talk to the unified login service, and it has no notion of a login mode, so every operator has to type an employee code. I want two new server interactions. One is a unified login call that sends the employee code, password, a device type, and a device code. The device code is built from the configured device code, layer and PlatID joined by hyphens. The other is a lookup that takes an ID card number and returns the employees registered to it. Both calls go to the same link login endpoint with the same form layout, so I'll put the request building in one method, postDataLink, that takes the JSON content and the api name.

postDataLink will post form-encoded fields through RestSharp: the content, a data_digest, the api_name, and the from/to appkey and code values from RenbeviaParams. I trim each of those values and strip stray carriage returns. The digest comes from the new shared Md5AndBase64 helper in AlleRel.Common, so the signature logic lives in one place. On the way back I look at the "success" flag. If it is true I return the raw body. Otherwise I return errorMsg when there is one, or a generic failure text. A RestSharp error message about being unable to reach the remote server becomes a fixed message, and any exception comes back prefixed with "ex:". Callers only check whether the result contains "data". Anything else goes straight into a MessageBox, so the operator sees the server's own wording. I log the request headers through Logger and PacketInfo so failed logins can be traced later.

On success, unitLogin stores data.id in LoginID and data.realName in RealName. unitLoginByID works differently because the service returns an array. An empty array means no account and gets its own message. Otherwise I keep only entries whose code starts with "LW" and map empName to code in a Hashtable. The employee picks from those names, not from raw codes. If every entry is filtered out, the method returns false without a message. That is an edge case worth checking against what operators expect.

These calls will probably run off the UI thread. Showing the user label and combobox, filling the combobox from the Hashtable keys, and re-enabling the login button all go through CheckAccess and Dispatcher.Invoke. They use the delegate fields delUpdateLabelVisibilty and delUpdateBtnEnable. Those fields still have to be assigned, probably in the constructor, or the marshalled path will fail. The login mode comes from a new cbLoginWay combobox. On DropDownClosed I set isSelectID whenever the selected value contains "身份证". I'm also adding a last-click timestamp, set 100 seconds in the past, so the click handler can throttle repeated login presses.

Other pieces have to change alongside this. The XAML needs cbLoginWay, lbUser and cbUserName, plus the Loaded, Selected and DropDownClosed handler hookups. The login button handler has to branch on isSelectID. RenbeviaParams must expose linkLoginUrl, secretKey, fromAppkey, fromAppcode, toAppKey, toAppCode, LoginID and RealName, and those still need a look. The project also needs a RestSharp reference.

A test should cover several things. It should check that postDataLink returns the body on a success response, the errorMsg text on failure, and the fixed message when the connection fails. It should check that an ID lookup keeps only "LW" codes keyed by name. It should check that an empty lookup result gives false. It should check that a successful unified login sets LoginID and RealName.